The shop's dirt mechanic has no end-to-end test coverage. Once dirt spawning is allowed and the shop is open, dirt should appear in the shop and lower the attraction of the nearby shelf. A player who stands next to it in cleaning mode and presses interact should remove it, restore the attraction, raise the day's cleaned count shown on the HUD, and advance an active "clean dirt" challenge. Pressing interact outside cleaning mode must leave the dirt alone. These behaviours need to be pinned down by tests.

The test scene puts the DirtSpawnSystem object at (-1f, -1.5f) with a one-by-one spawn area. From there a spot can land too far from where the player can stand, so a test cannot rely on reaching it. I am moving the system to (-1.5f, -1.2f) and shrinking spawnAreaSize to 0.5 by 0.5. Any spawned dirt then falls inside a small, predictable square. Standing at (-0.6f, -1.2f) facing left should put the player within interact range, and the dirt should probably be close enough to the SmallShelf to cut its attraction. The other scene fields (the allowDirtSpawn flag, DirtCleanedToday, ShopStatus, the cleaned sound) stay as they are.

The first test covers the full flow. It creates a clean_x_dirt(minor) challenge with a target of 5, records the shelf's attraction, allows spawning, sets day 1 at 9:00 and opens the shop. The first spot is due 30 to 90 minutes after opening, so I jump the clock to 10:31, past the latest time, instead of waiting out a random delay. The test then checks that the Dirt(Clone) sprite is on screen and that attraction has dropped by one. Next the player stands in place, clicks CleaningButton, and taps E. The cursor should switch to CursorSponge, the dirt should be gone, and the HUD CleanedToday text should read "1". Attraction should be back to its starting value and the challenge counter should be 1.

The second test covers the negative case. It spawns dirt at a fixed point by calling SpawnDirt directly, with no timing involved, then taps E without entering cleaning mode. The dirt object must still exist and DirtCleanedToday must still be 0. This guards against interact cleaning dirt regardless of the current mode.